Several list views copy their container's scale onto each newly created row by building a new Vector3 out of the container's x, y and z scale. The line is long and hard to read. It should simply match the container's scale, with exactly the same behaviour.

In BonusHistoryView, each history row is instantiated, parented to container, and activated. Then its localScale is set to a new Vector3 built from container.transform.localScale.x, .y and .z. Vector3 is a value type, so assigning container.transform.localScale directly already gives the row its own copy. Building the vector by hand is noise and behaves the same. I replace it with the direct assignment. The row still matches the container's scale, which is what the existing comment says, so the comment stays.

I am not trying to change behaviour. There is no shared reference to worry about, and a non-uniform or zero scale copies exactly as before. The same pattern appears in WithdrawHistoryView, DepositHistoryView, AvatarView and TableResultRowView (there, cardsContainer onto group), and I simplify those too so the views stay consistent. A test only needs to check that a spawned row's localScale equals the container's, including a non-uniform one.